The connection-mode dispatch in the addressable panel upload and download code compares `Connectionsettings.iFlagForAddressableCommunication` against bare numbers 1, 2, 3 and 4. Only the trailing comments say which number means serial port, modem, USB or TCP/IP. This is hard to read, easy to get wrong when adding or editing a branch, and the same numbers are repeated across several files. I want every one of these checks to name the link type it tests. The behaviour for each mode must stay exactly as it is today, and the stored setting must keep its current integer values.

Today every transport branch in this file checks `Connectionsettings.iFlagForAddressableCommunication` against a literal. 1 is the serial port path, which calls `comMgr.InitializeSerialPort` and copies `SerialCommunicationManager.udtArrayResponse`. 2 is the addressable modem path with its `Thread.Sleep` pauses and `setModemFlags`. 3 is USB, which sets `INT_PACKETS_TO_READ` and calls `USBProcessing`. 4 is TCP/IP, which clears `isDynamicUSBIntrface` and runs `CCP_Polling_Messages`. The meaning lives only in the comments, and a few checks have none at all, such as the carrier and port checks before the CRC test and the TCP/IP check inside the try block near the end.

The problem is readability and fragility, not behaviour. A reader has to remember the numbering, and a typo like `== 3` where 4 was meant would compile without complaint. The same literals appear in the other upload and download files as well. I want one named set of values for the link types, `addressableComPort` with members `SERIAL`, `MODEM`, `USB` and `TCP_IP`, and I want every comparison to use it. The members must evaluate to 1, 2, 3 and 4. If they don't, every branch silently changes meaning.

I'm keeping the field an `int` and casting the enum member at each comparison. The alternative the code suggests is to change `iFlagForAddressableCommunication` itself to the enum type. That would touch whatever writes the flag, probably the connection settings UI and any persisted settings, and it would widen the change well beyond a rename. The cast keeps the stored values and every assignment site untouched, so this stays a pure readability change. The unqualified name must resolve from the `Honeywell.Zenvefen.PKPlus.GUI` namespace in this file and in the sibling files, some of which reach the flag through `PKPackage.GUI.Connectionsettings`. I still need to check that the enum is visible there.

On edge cases, any value outside 1–4, for example an unset 0, still matches no branch, just as before. In the device-info step that means `intRetValue` keeps its last parse result, as the existing comment says. The `== SERIAL` test that returns -1 on a null `byteResponseFromPanel` still applies only to serial. The `pack.fillFACPWithDeviceInfo(3)` and `(4)` calls pass numbers to another method. I'm leaving those alone here, because what that parameter means inside `pack` needs its own look before I tie it to the enum.

Beyond this file, the same substitution goes into the sibling upload and download files: the secret-code connect, the disconnect and hang-up path, the point-block upload with its per-block USB packet counts, and `CCP_Polling_Messages`. Afterwards I'll search the project for any remaining comparisons or assignments of the flag with bare literals. Assignments in the settings code should probably use the enum too, but that can follow separately. Some comments still mention "mode 3" or "neither 3 nor 4". They stay accurate as long as the enum values hold.

For tests, the key thing to pin down is the mapping itself: `(int)addressableComPort.SERIAL == 1`, `MODEM == 2`, `USB == 3`, `TCP_IP == 4`. Beyond that, a dispatch test per mode should confirm that setting the flag to each integer still picks the same path as before. Serial should initialise the port, modem should set the modem flags, USB should use the USB packet counts, and TCP/IP should send polling messages. An unknown value should take no transport branch.